For a table with a multi-column primary key, the connection's primary-key metadata (GetPrimaryKeyDataTable) returns one row per key column, but every row repeats the first column's catalog values. Each row should carry its own column name and key sequence, so the key's true composition is visible.

The primary-key loops in the connection code call result.Fetch() in a while loop. Inside the loop they read every field with result.GetUciData(0, ...). The row count comes out right, but row index 0 is hard-wired, so each DataRow gets the first catalog row's TABLE_SCHEMA, TABLE_NAME, COLUMN_NAME, KEY_SEQ and PK_NAME. Both the generic copy-all-fields path and the named-column path have this bug, in the per-table method and again in the path that fills m_PrimaryKeyDataTable. I plan to turn each while into a for loop that keeps a rowNumber counter beside Fetch() and pass that counter to GetUciData. This assumes GetUciData indexes rows within the fetched result set. I infer that from its signature and should confirm it.

The test needs a composite key declared out of column order, PRIMARY KEY (C, A), on a table PAIRS. It checks that two rows come back and that the second row reads COLUMN_NAME "A" with KEY_SEQ (short)2. That last check assumes the catalog returns rows in KEY_SEQ order and reports KEY_SEQ as a short. A single-column key would not have exposed the bug.